Deleting automatic executed job records on Oracle fails. The Oracle delete queries for the automatic executed jobs entity, both the delete by job id and type and the delete by id, end with a trailing semicolon, which Oracle rejects when the statement is run through the client. The deletes need to run cleanly on Oracle.

The Oracle variants of the "DeleteByJob" and "Delete" automatic queries end with a semicolon after the WHERE clause. When a single statement goes through the Oracle client, a trailing semicolon is not accepted and probably raises an invalid character error. So both deletes fail on Oracle. The PostgreSQL variants declared next to them presumably tolerate the terminator, which would explain why this only shows up on Oracle. The fix is to drop the trailing semicolon from those two Oracle query strings. Parameters, bind names (:jobid, :jobtype, :id) and query keys stay as they are.

I could strip semicolons wherever the query is executed instead, but that touches shared infrastructure. Changing the attribute text is local and matches what Oracle expects. Other Oracle queries on this entity, and on other entities, still need a look for the same terminator. A test against Oracle should run both deletes and confirm the matching rows are gone with no exception.